The title screen still treats the "keep screen awake" option as part of the player info popup. That popup is now only the player's name, level and play record, and the option belongs to settings. The title screen must read the screen-sleep choice from the settings side. The forced-update alert must stay a single-button confirm dialog. Stray imports should go so the title screen builds cleanly against the reworked popups.

At startup TitleUI sets Screen.sleepTimeout from PlayerPrefs. It reads PlayerInfoPopup.SAVE_SLEEP_TIMEOUT_KEY with a default of 1, which maps to NeverSleep, and anything else falls back to SystemSetting. PlayerInfoPopup is now a name, level and record view, so the constant should come from SettingPopup, which probably owns the screen option. PlayerInfoPopup still declares the key as "SaveSleepTimeoutKey". I need to check that SettingPopup uses the same string, or players who already turned the option off lose their choice. I'll keep the default of 1.

The update alert builds a CommonConfirmPopupData with an empty cancel label. HireCell already passes a CommonConfirmPopup.Type as the fifth argument. I'll pass CommonConfirmPopup.Type.Confirm here explicitly, so the dialog stays one-button whatever the constructor's default is.

The UnityEngine.UI, SA.Common.Pattern and SA.Common.Models usings look unused, and new code qualifies Singleton fully. The compiler will confirm that nothing in TitleUI still needs them. A check should pin down that a saved 0 under the key still yields SystemSetting, and that an absent key yields NeverSleep.